The sync status's accessible-user count is too low. A user who belongs to exactly one access group is left out of the count, even when that group is not an "NT" group. The count should include every user who is in at least one non-"NT" access group, so operators see an accurate figure.

Today SyncedAccessibleUserCount keeps a user only when their AccessGroupId array has a Length greater than 1. It also requires that at least one of those ids matches an access group on the device whose Name does not contain "NT". Because of the length check, a user whose only group is a normal, non-"NT" group is dropped. This is probably the most common case, so the figure written into the sync status comes out low. This is an off-by-one. The intent is "has any group", so the bound belongs at greater than 0.

I keep the length guard instead of removing it. Any() already returns false on an empty array, so the guard is redundant, but leaving it keeps the change minimal. Users with no groups, or only "NT" groups, still do not count. A test should put users on the simulated device who each have a single non-"NT" group and assert they are counted. It should also confirm that a user with only an "NT" group is excluded.